In the Lync 2013 add-in, the call control bar's timer text stays empty for the whole call, so users cannot see how long they have been on it. The bar also does not come up beside the conversation window when a call starts, and call-state updates arrive on Lync's and the provider's own threads. The bar should show beside the window once a call is on. It should reflect the current call state even if the call changed before the bar finished loading. Its timer should count the call's duration from connected, continue through a hold, and stop when the call ends.

Right now the LyncCallControlBar constructor builds its CCBarTimerUtility around a fresh TextBlock that nothing displays. Whatever that utility writes never reaches the bar, and the tab-state timer is the only part of it doing visible work. The Lync 2013 state change handler maps the conversation's state through ButtonBarState and pushes it straight into the CCBarHandler. Nothing in that path starts or stops a duration timer. It also runs on whichever thread raised the event, not the application's.

I want the timer utility created in the Loaded handler, after MyCCBarHandler.InitBar(), and bound to MyCCBarHandler.TimerText, which is probably only usable once the bar is built. That is why I keep the bootstrapper in a field instead of using it in the constructor. The state logic should move onto the bar itself, as a public UpdateButtonBar, because only the bar owns both the button handler and the timer utility. The state handler then becomes a thin caller of that method. The handler could instead reach into the bar's timer, but that splits one rule across two classes.

UpdateButtonBar returns early when the timer utility is still null, when there is no conversation, or when the bar is in a remote state. That keeps a state change that arrives before load from doing half the work. Calling the same method once at the end of loading then picks up whatever state the call reached in the meantime. CONNECTED starts the conversation timer with the configured DurationTimer, and IDLE stops the call timers. Any other state, such as hold, touches neither, so the count carries on through it. One thing I still need to check: after a retrieve the bar returns to CONNECTED and CreateConversationTimer runs again. It probably has to keep an existing timer running rather than reset it, and I need to look at that in CCBarTimerUtility. The Closed handler also needs a null check, since a bar can close without ever loading.

To make the bar show once a call is on, the shared LyncAddin handler needs a way to ask the bar to appear. For Lync 2013 that request means closing the IM pane through the automation handler and then showing the bar, so I override CheckIMButtonAndShowCCBar to call AutoHandler.InvokeNativeIMButtonAndShow(false). The shared handler's updates get marshalled onto the application dispatcher when they come from another thread, and it runs them in order. The 2013 handler's call into UpdateButtonBar goes through the same OnBarThread, and ButtonBarState becomes internal so the bar can use it.

Since the bar is WPF, tests should cover the non-visual parts. ButtonBarState's mapping should be pinned down. The duration timer should start when the call connects, keep running through hold and retrieve, and stop at idle. A state change that arrives before load should be applied once the bar loads. A bar that closes unloaded should not throw.